When normal drops are shared out across the scene's mobs, some drops can go unassigned. The leftover is handed over only when the very last mob in the pool is reached. If that mob cannot carry drops, for example a special boss in a normal battle, the remainder is lost. Every normal drop should end up on some eligible mob, in sudden-event battles and in normal battles alike.

Today `AssignDropItem` sets `mobCount` to `m_SceneMobPool.Count` and walks the pool. It gives out random portions of `NormalDropNumber`, and the last mob takes whatever is left. The doc comment says the count includes mobs that get skipped. So the "last mob takes the rest" case is tied to the final pooled entry, not the final eligible one. When the final entries are ineligible, that case never fires and the leftover drops vanish. The rule for who is eligible depends on the battle. In a sudden-event battle only a `CBoss` with `m_nBossType == 1` should drop. Otherwise every creature except such a boss should, and null entries never do.

I will pull that rule into one `CanDropItem(CCreature)` helper. I will run a counting pass over the pool first, so `mobCount` is the number of eligible mobs. The countdown then reaches its end on the last eligible mob. I prefer this to keeping the pooled count and hunting for the last eligible key, because the loop's countdown logic can stay as it is. The skip check inside the loop probably has to use the same helper. It still needs a look, because if it disagrees with the count, drops are lost again. The doc comment should also be updated.

Edge cases: no eligible mobs at all, null creatures, and a sudden-event battle with no type-1 boss. A test should put an ineligible mob last in the pool and check that the eligible mobs together receive the full `NormalDropNumber`. It should do this in both battle modes.